When two agents plan paths toward a target at the same time, they share one record of visited grid points. One agent starting its search wipes that record for the other, so their paths interfere. Each agent should plan independently, producing the same path it would produce alone.

Right now, when AITest gets a target it resets NodeCalculate.pointsCalculated, a static list. Every agent reads that list, so each agent's reset clears the others' visited points. GetAllPoints then grows the path one node every 0.01 s through InvokeRepeating, which means two agents interleave their steps against the same list. Keeping a separate list per agent means a visited field on AITest. I'll assign it to the static list when planning starts and again at the top of each GetAllPoints call, so every step runs against that agent's own list. Turning NodeCalculate into an instance type or passing the list through as an argument would be cleaner. It would also touch callers I haven't checked yet, so swapping the static in before each step is the smaller fix.

The test keeps the dog's expected route. It adds a pup that starts at the same position with the same target. Its planned path must match the dog's after the same step. That shows concurrent planning no longer corrupts either agent's result.